The table this method builds maps keys "2" and "3" back to the first entry's object, so all three keys return the same data. Each key should hold its own distinct entry, so lookups by key return different, identifiable values.

Right now the method builds t2 and t3 as TempData<string[]> and gives each a value, but it then calls h.Add("2", t1) and h.Add("3", t1). t2 and t3 are built and then dropped. Every key in h points at the same object. On top of that, t2 and t3 are filled with the same { "monsterBean", "MonsterBeanManager" } contents as each other. So even if they were stored, a caller could not tell them apart from their contents. The comment next to the code describes this shared-object behaviour, and it is the thing I want gone.

My fix stores t2 under "2" and t3 under "3". I give them distinct first elements, "monsterBean2" and "monsterBean3", so each entry can be identified. I also rewrite the comment to match. I keep "MonsterBeanManager" as the second element. Whatever reads these entries probably expects that name, which still needs a check. A test should look up "1", "2" and "3", assert that they are three different objects, and assert that their first strings differ.